Deleting an object from its parent does not fully clean it up. Before detaching it, the object is asked to remove its own children, but only its short-name fragments are actually cleared. LongName, Desc, AdminData, Introduction, VariationPoint, SdClientConfig, the annotations and all the service-specific collections are left attached. Deleted objects therefore still hold live subtrees. I want that cleanup pass to clear every child this class owns, while deleting one specific child keeps removing only that child. This affects every class that follows the same deletion pattern, not just this one.

In DeleteChild, a non-null argument is first told to empty itself by calling its own DeleteChild with null, and is then flagged IsDeleted. After that, a series of guarded branches runs. Each one checks `objectToBeDeleted == null` or whether the object is that particular child. If it is, the branch detaches the child, either by setting the property to null or by passing the call to the collection's DeleteChild, and then returns at once. The comment above the first branch says this plainly: null matches the first branch only, so only ShortNameFragments is cleared.

That is the cause. The null check was placed in every branch, so the intent was clearly "null means everything". The unconditional return in the first branch cuts that off. A non-null argument is meant to stop at its first match. Null is meant to go through every branch, and the early exit stops it after ShortNameFragments.

The smallest fix that keeps the structure is to make the return depend on the argument. Every branch but the last returns only when objectToBeDeleted is non-null. The last branch, SdClientTimerConfigs, keeps its unconditional return so that a null call still ends there and never reaches the "not a child" tail. I also considered a separate up-front block that handles null by clearing each child by name. I prefer the conditional return because the list of children then exists in one place only, and a new child added to the class cannot be missed by the cleanup. A non-null argument behaves exactly as before: the first branch it matches detaches it and returns, and an argument that matches nothing still falls through to the tail.

Edge cases. For a non-null object of the wrong type, the `as` casts give null, so Contains is asked about null. That is the same as today and does not change. Because the null check comes first in each condition, the reference comparisons never decide anything for null. Setting LongName, Desc, AdminData, Introduction, VariationPoint or SdClientConfig to null detaches those children. I still need to look at whether those setters also cascade into the old child's own children and mark it deleted, because this method does not do that itself. For the collections, the null call relies on each collection's DeleteChild treating null as "clear all"; I should confirm that the collection type really does this.

The same pattern exists in sibling classes, and they need the same treatment. One of them chains its branches with `else if`. That has to become plain `if` statements so null can pass through every branch, and there too only the final branch keeps the unconditional return. The comments that currently describe the early exit as intended must be rewritten in each place, so that readers are not told the opposite of what the code does.

A test should build an instance with short-name fragments, LongName, Desc, AdminData, Introduction, annotations, SdClientConfig and entries in several collections, such as ConsumedEventGroups and SdClientTimerConfigs, all populated. It then calls DeleteChild(null) and asserts that every property is null and every collection is empty, and that the call returns without throwing. A second test deletes a single non-null child, for example one annotation, and asserts that only that child is removed, that it is marked deleted, and that all the other children are untouched. A third test passes a foreign object and checks that it still reaches the existing not-a-child path.